The store product ids are tied to the old "com.ralratia.elements" bundle identifier, which is spelled out by hand in several places, including the tests. We are moving the bundle identifier to "com.example.game". Store ids should follow whatever bundle identifier is current, so a rename does not quietly break product lookup. The tests should check the lookup itself, not a copy of one particular name.

Right now `PurchasesTool.ProductIdPrefix` is its own literal, "com.ralratia.elements.". It merely happens to match `CurrentBundleVersion.identifier`. The store tests also repeat that string inline, for "stackofcrystal", "zeppelinofgold", "nothing" and the "bagofcrystal" entry fed to `ResourcesShopLoader.SetProductList`. Changing the identifier to "com.example.game" would leave the prefix stale unless I derive it as `identifier + "."`. Once I do, every hard-coded id in the tests would stop matching. So the tests should build ids from `PurchasesTool.ProductIdPrefix` and not from another copy of the name. The `GetTypeFromId` doc comment should also point to that prefix.

One case is subtle. The "nothing" assertion expects Invalid, so with a stale prefix it would probably still pass, because the prefix mismatch alone is enough to give Invalid. Building it from the real prefix makes it test what it claims: a correctly prefixed but unknown suffix is rejected. The "goldrush" check with `withPrefix` false needs no prefix, so it stays as is. Together the tests should cover three things: prefixed ids resolve on both `GetTypeFromId` overloads, an unknown suffix gives Invalid, and an unprefixed lookup still works. Any other place that spells out the old literal still needs a search.